Exporting a layer fails when the chosen file name has an upper-case extension such as "upper.SHP". It should be treated as a shapefile like "out.shp". An extension that matches no known format should give the usual export-failure message, not break the export.

The export code switches on Path.GetExtension(filename) and compares it against lower-case literals such as ".shp" and ".json". That comparison is case-sensitive, so ".SHP" matches no case. No case assigns exportLayer, and the code still goes on to set exportLayer.Path. That probably ends in a null reference or in writing whatever layer was left over, instead of a clean result. Lower-casing the extension with ToLowerInvariant before the switch fixes this in one place and leaves every case label alone. The invariant culture avoids surprises from locale-specific casing rules. For extensions we still don't recognise, I add a default branch. It shows the existing translated "FailedToExport" message and returns before exportLayer is touched.

The test's Export helper needs to take file names, and its existence check should compare paths case-insensitively. Then it can export "upper.SHP", reopen the result as a shapefile and check that a field value survives the round trip.